The goalkeeper motor in the football mini-game is hard to read. PushBackBall, PushBackJunk and GetSmoothBodyX all use meaningless local names like num and num2, so it takes effort to see that one value is the horizontal offset between the ball or junk and the keeper, and another is the per-frame change in input. The "Offset" animator parameter is also computed with a pointless multiply by one. I'd like these methods cleaned up so their intent is obvious, with no change at all in gameplay, physics or animation. This matches the naming cleanup happening across the other mini-game scripts.

Right now PushBackBall and PushBackJunk each compute num as the other object's x position minus the keeper's x. They then use it to scale a random x velocity on the Rigidbody, using a range of 2 to 15 times num for balls and 1 to 2 times num for junk. GetSmoothBodyX reads the horizontal input value into num and puts the difference from lastMouseX into num2. It feeds num2 / deltaTime to the "Offset" float, guarding against a zero deltaTime. It lerps num toward the input with a rate that is three times larger when the jump exceeds the threshold, stores the result in lastMouseX, and returns it shifted by 0.5. The logic is fine. The names just hide what each quantity is.

My plan is a pure rename: offsetX in the two push-back methods, and bodyX and delta in GetSmoothBodyX. I considered splitting GetSmoothBodyX into smaller helpers, or pulling the repeated "dampener * Time.deltaTime * speed" factor into a local. But the wider cleanup is about names and dead locals, not restructuring, and keeping the body shape identical makes review trivial. I will also drop the "* 1f" in the Offset computation. Multiplying a float by 1 and then dividing gives the same value, so the animator still gets delta / Time.deltaTime. The deltaTime > 0 guard stays as it is.

One subtlety to watch is that num in GetSmoothBodyX is reassigned several times: raw input, then smoothed value, then shifted return value. The new name has to follow every one of those assignments so that lastMouseX still stores the smoothed value before the 0.5 shift. Likewise the threshold comparison must keep using the raw delta, not the smoothed value. The Random.Range calls mixing int and float overloads must stay exactly as written. Changing Random.Range(5, 15) to float literals would change the distribution, so I won't touch them.

There is no new behaviour to test. At most, a check should confirm that for fixed input and deltaTime, GetSmoothBodyX returns the same value and sets the same "Offset" as before. Pushed objects should also get velocities in the same ranges, with NotifyBallBlocked or NotifyJunkHit and the "Block" or "Hit" triggers still fired.